Some callers configure an Envision popup by passing title, body, comment, the negative and positive actions, whether tapping the backdrop may close it, a close-button flag, and both button labels, in that order. The popup controller offers no matching setup call, so those callers cannot be built. They need one that maps each choice to the right button.

Envision_PopupController already has a DataRepair that takes the title, then the comment (shown as the subtitle), then the body, and lists the positive action and label before the negative ones. The callers that name their two choices use a different order: body before comment, negative before positive, and two booleans in the middle. I'll add a DataRepair overload with their signature that forwards to the existing one, reordering the arguments. Positive goes to the OK button, negative to Cancel, and the comment to the subtitle. Reusing that method keeps the layout logic in one place. When isBackBtn is false, I call the existing SetBlackFilterNotClose. isCloseButton is accepted but ignored, because these prefabs have no close button of their own. I'll document that so nobody expects it to do something.

One ordering risk remains. I call SetBlackFilterNotClose after the forwarded DataRepair, whereas ApiPopupController calls it before. I still need to check that DataRepair doesn't reset the filter, and that applying the filter afterwards works. A test should pin down four things. Pressing OK runs the positive action and pressing Cancel runs the negative one. Each label lands on its own button. The comment appears as the subtitle and the body as the body. Tapping the backdrop closes the popup only when isBackBtn is true.